When a polyline has more vertices than the per-primitive limit and is split for glTF export, the pieces don't join up, so the exported curve has gaps at every split point. Each piece should stay within the vertex limit and the output should still read as one unbroken line.

SplitPolyline currently walks the polyline in blocks of MAX_VERTEX_COUNT. Each piece runs from i * stepSize up to (i + 1) * stepSize, and the next piece starts exactly where that bound sits. The bound is probably exclusive, because the final piece is clamped to polylineToSplit.Count. If so, the last vertex of one piece is never the first vertex of the next, and the segment between them is dropped. Adjacent pieces need to share their boundary vertex.

I'll make neighbouring pieces overlap by one vertex. The stride becomes MAX_VERTEX_COUNT - 1, and each piece ends at first + stepSize + 1, so it holds at most MAX_VERTEX_COUNT points. Simply extending `last` by one while keeping the old stride would push pieces past the limit, so I'm not doing that. Because the stride now steps over segments rather than points, runs is computed from Count - 1. The existing clamp still closes off the final piece at Count.

A test should check three things: every piece stays within the limit, consecutive pieces share their end and start points, and a polyline exactly at or one point over the limit splits as expected. A single-point polyline now yields zero runs, which still needs a look. MAX_VERTEX_COUNT must also be at least 2.